In the extension-lookup helpers for repository and services helpers, the local variable holding each created executable extension is named like a method, so it reads as an action rather than a value. Separately, the comment above getExtensions describes its behavior inaccurately. Both should read clearly, with no change in behavior.

In the two lookup loops, each configuration element calls createExecutableExtension("class"). The result goes into a local that is itself called createExecutableExtension, and then it gets an is-check against IRepositoryHelper or IServicesHelper. Naming a value after the method that produces it is confusing, so I'm renaming it to executableExtension in both places. The comment on getExtensions says it retrieves "the extension with the given extension point Id". The method takes no parameters and returns an array, so I'll say it retrieves the extensions of the extension point extensionPointID. This matches a cleanup of naming in other files, such as the serialization constructor parameters and the changeDescription local.

I'm keeping this a pure rename. The loops still call createExecutableExtension a second time for the cast instead of reusing the checked object. I'm not folding that into this change, because it would alter how many instances get created, and this cleanup should not change behavior. No new test is needed, but existing helper-lookup behavior must stay the same.